The tactical OS HUD refers to enum members that no longer exist or were renamed: a frame role for the A-frame and a locomotion domain for the hover readout. Because of this the HUD is out of step with the current FrameRole and LocomotionDomain definitions. The HUD should show the A-FRAME [VX-04 BASTION] title for the assault hybrid role and the fixed HOVER airspeed readout when the mech is aerial at near-zero speed.

The title line picks "A-FRAME [VX-04 BASTION]" when the active role equals FrameRole.AlphaCradle, and otherwise shows "I-FRAME [VX-01 TALON]". The speed line falls back to "AIRSPEED:    0.0 m/s [HOVER]" when speed is at or below 0.05 and the domain is LocomotionDomain.Orbital. The enums have been consolidated. The visual rig updater now treats FrameRole.AssaultHybrid as the A-frame, and the telemetry canvas painter keys its hover text on LocomotionDomain.Aerial. So this node names values that are probably gone. It either fails to compile or, at best, disagrees with the rest of the HUD.

I'll point both checks at the canonical members, AssaultHybrid and Aerial. That keeps the title and the hover rule the same as in the rig updater and the panel painter. I won't add any mapping layer. The 0.05 threshold and the I-FRAME fallback stay as they are. Other renamed members, such as combat phases, formations and squadron role letters, are handled in their own files. A test should check that an AssaultHybrid role produces the A-FRAME title, and that Aerial at 0.05 m/s produces the HOVER readout while other domains do not.